In the staff healing recolour code, the local that holds a material is named `texture`, and that misleads anyone reading it into thinking a texture is being edited. It should get a name that says what it holds. Behaviour must stay exactly the same; this is a readability cleanup.

In the recolour loop, each material either already ends with the "_QUAVETO_StaffHealing" suffix and is reused, or it is cloned under that suffix. Its "_EmissionColor" is then set to the green emission, and it is written back into `materials[i]`. The local holding it is called `texture`, yet it is always a `Material`. That invites someone to reach for texture APIs or to assume a texture swap. I'm renaming it `tinted`, which matches the name the level-look code already uses for its cloned, recoloured material, so the two paths read alike. In that code I'm also renaming the unclear `look2` to `levelLook`.

This is a pure rename. The suffix check, the clone-versus-reuse choice, the colour set, the array write-back and `recoloured = true` all stay as they are. The name must not collide with anything else in the enclosing scope, which I still need to confirm. No new test is needed beyond existing behaviour. Any test should still show that a repeat call reuses the suffixed material and does not stack clones.